Two problems in the solution checker. Blocked-line scoring is inconsistent: a blocked line with exactly the threshold number of tiles still counts, even though it should need more. Also, once a solutions object is destroyed (for example after a scene reload), it keeps reacting to power-up use and resolve events. That can cause errors or an unbalanced delay count for later turns.

The early return in the line check rejects a line when it has fewer tiles than scoreThreshold. For ScoreTypes.BlockedLine it also rejects, but only when the count is above the threshold and the placed tile is at the first or last index. Because those conditions are joined with AND, a blocked line with exactly scoreThreshold tiles slips through, even when the placed tile sits at an end. I want a blocked line rejected if its count is at or below the threshold, or if the tile is at either end. Grouping those as alternatives under the BlockedLine check does this. Longer blocked lines with the tile in the middle still score, and the non-blocked path does not change.

The second problem is that Solutions subscribes IncreaseDelay and DecreaseDelay to the shared PowerUpMutator events but never unsubscribes. A destroyed instance therefore stays registered. I plan to override OnDestroy, call base.OnDestroy first, and remove both listeners there. This matches the listener cleanup being added to the cursor and counter scripts.

Tests should pin down three things. A blocked line of exactly the threshold does not score. A longer one with the tile at an end does not score, and the same line with the tile in the middle does. Firing either power-up event after the object is destroyed should no longer reach it.